The A71CH helper code is hard to read because several local variables have meaningless or misleading names. In the GP data alignment routine the chunk size and intermediate values are called `a`, `x` and `y`, and two credential-state checks copy their parameter into a redundant local whose name differs from it only by a capital letter. Anyone reviewing the chunk-alignment arithmetic or the GP storage state checks has to work out what each variable means. Please give these locals clear names and drop the redundant copies. Behaviour must stay exactly the same.

In `IsCredentialInitializedAndUnlocked` and in the method just after it, the `securityObject` parameter is copied into a local `SecurityObject` and only that copy is compared against `ObsariaA71chSecurityObject.GP_STORAGE`. The copy adds nothing and invites confusion between two names that differ only in case, so I'll compare the parameter directly. In `AlignGpDataOffsetAndLength`, `a` is the 32-byte chunk size. `x` is the length counted from the start of the chunk that holds `offset`. `y` is the number of whole chunks, rounded up when there is a remainder. I'll rename them `chunkSize`, `lengthFromChunkStart` and `chunkCount`.

This is a rename-only change. I'm not reworking the arithmetic, for example into a single ceiling expression, because a reader should be able to see that behaviour is unchanged. The same pass tidies other files in the module: the lookup-table builder's `modulus` and `index3`/`index1`, the ROM-size high and low byte locals, and a few magic job and SCP-state numbers replaced by enum values. Those other edits need separate care. The enum substitutions are only safe if `eProcess.eFactoryReset`, `eProcess.eGetFullModuleState` and `A71chScpChannelStateP2.KEYS_SET` really equal 0, 255 and 3, and I still need to check that.

For the alignment routine, the edge cases a test should pin down are these. An offset already on a 32-byte boundary stays unchanged. A length that fills its last chunk exactly gets no extra chunk. A span that crosses a chunk boundary rounds up. A zero length at an aligned offset gives zero. The result is still cast to `ushort`, so very large values behave the same as before. The credential checks should still accept GP storage only with the unlocked low nibble and the absent high nibble, and the second method's locked-and-absent branch should match its current results.